When the SDInfo export starts, the "SDInfo not complete" state can become visible before the SDInfo folder and its empty placeholder report exist. If preparing that folder fails, the state can also stay stuck as incomplete. The incomplete state should only appear once the placeholder is in place.

At present `CollectSDInfo` clears `IsSDInfoComplete` as its very first step. Only after that does it log, create the SDInfo directory under `TempDir` and write the empty `SDInfoReport.xml` placeholder. The directory creation and the placeholder write both sit outside the `try`. So if either one throws, the flag is left false with no placeholder on disk. Anything that waits on the flag, or reads it before zipping, probably sees an "in progress" export that never finishes. The comment says the placeholder exists so that `CompressReport` always finds a file. The flag should therefore only go false once that guarantee holds.

I move the reset to just after the placeholder write, right before the `try`. I keep it outside the `try` so the existing completion handling inside stays as it is. I still need to check where the flag is set back to true and how callers poll it, to make sure this order fits them. A test should force the directory or file write to fail and check that the flag is not left false. It should also check that whenever the flag reads false, `SDInfoReport.xml` already exists.